When another mod's world generator throws, the terrain sampler fails tile after tile and the tile service turns itself off. Nothing checks this path inside a running game. The unit test that pretends the sampler is broken never checks that clients are told once, that every waiting request is refused, or that `terrainsampler tiles` still reports the service and says why it is off. An admin who runs that command after such a failure should see the service's identity and the failure reason, not an error or a misleading header. This path needs in-game coverage.

The current FailingSamplerTests builds a bare TerrainTileService around a lambda that throws "no generators". It queues BrokenAfterFailures tiles, ticks until FailureReason is set, and checks the refusal reasons and the "failed on 8 tiles in a row" text. It then clears the fault, advances a fake clock by RetryMilliseconds, and checks that the service recovers. That is a good test of the service's own rule, but it fits the other unit tests of that class. It is the wrong shape for a file meant to show how a sampler failure looks in a real game. So I move it, almost unchanged, into TileServiceTests as EightFailuresInARowBreakTheSamplerUntilItSamplesAgain, using that class's Service, K, Failed, refused, ready and now helpers. The recovery rule keeps its coverage.

In its place I want an end-to-end test in the "game" collection. The realistic cause of failure is a generator from some other mod throwing, so I replace GenMaps' forestGen with a MapLayerBase whose GenLayer throws. I call TerrainSamplerMod.Instance.Settle so the sampler picks up the new layer, probably. Then I request ten tiles from the server at coordinates far from anything already generated. That is more than the eight needed to trip the breaker, so some requests land before the trip and some after. All ten must still be refused. The game log should then say the server does not serve terrain tiles, with the "failed on 8 tiles in a row" reason. The client's AvailabilityChanged should fire exactly once, not once per refusal, and server.Available should be false.

Then I run `terrainsampler tiles`. This exposes a real problem. The report header reads the `Identity` property, even though the service is still present and describes itself as off. Once the service has turned itself off, that property probably no longer holds the identity the running service was built with. If it went empty, slicing the first twelve characters would throw, and the admin would get an error instead of the reason. The identity should belong to the service being described, so the header should use `serviceIdentity`. I still need to check how that field and `Identity` are set and cleared, to be sure the field keeps its value after the service turns off.

The test captures `server.Identity` before the failure. It then asserts that the report starts with "Terrain tiles, identity " followed by those twelve characters, and that it contains "Off: The terrain sampler failed on 8 tiles in a row". The second check relies on the service's `Describe` output carrying the off state and reason. That looks like its job, though the exact wording still needs a look.

Because refusals and availability change on other threads, I wait with SpinWait.SpinUntil and Games.Patience rather than asserting immediately. I read the ten-refusal count and the single availability change together, so an extra event that arrives before the wait ends still fails the test.